The CAD display settings code in the survey screen still checks the document's drawing options against the old integer option constants in Settings, while the drawing-options value is now meant to be read through the typed CAD options flags. This keeps two definitions of the same bits alive and no longer fits the type of the options field. Unique color, line types, point name, code, height, symbol, description and high-quality drawing should all be read through the typed flags. The drawing should behave exactly as before for existing documents.

SetCADParameters copies the document's drawing options from fCAD.Document.CadConfig.CADOptions onto the cCAD control. For each option it masks the value with a Settings.UOPT_* constant and compares the result with that same constant. The constants are UOPT_USE_UNIQUE_COLOR, UOPT_USE_LINE_TYPE, UOPT_SHOW_POINT_ID, UOPT_SHOW_CODE, UOPT_SHOW_HEIGHT, UOPT_SHOW_SYMBOL, UOPT_SHOW_DESCRIPTION and UOPT_HQ_DRAWING. Each result becomes a boolean such as UseUniqueColor, DisplayPointName or HQDrawing. When unique color is on, MonoColor is also copied into UniqueColor. The method ends by setting ZoomAllRecalcExtView.

The problem is that CADOptions is now treated as a typed flags value rather than a plain integer. The sibling SetCADParameters on the activity side is moving the same way. It is dropping its cast to XCAD.OptionsDrawing and masking directly against CAD_OPTIONS members. Keeping the Settings integers here would leave a second, untyped copy of the same bit layout. The & and == comparisons would also have to mix an enum with ints.

I considered casting CADOptions to int and keeping the Settings constants. That keeps two sources of truth, so I'd rather mask against the XPAD.CAD.CADOptions members directly, matching the other file. Most mappings are one-to-one: UniqueColor, LineTypes, ShowCode, ShowHeight, ShowSymbol and ShowDescription. Two differ in name only. UOPT_SHOW_POINT_ID becomes ShowPointName, because it drives DisplayPointName. UOPT_HQ_DRAWING becomes QualityMode, because it drives HQDrawing. I'll keep the masked-equality form rather than switch to HasFlag, so the code stays consistent with the sibling method and avoids boxing.

The main risk is the bit values. Each enum member has to carry exactly the same bit as the Settings constant it replaces. Otherwise documents saved with the old values would light up the wrong display options. I still need to compare the enum's numeric values against the old constants one by one. The unique-color check also controls whether MonoColor is copied, so a wrong bit there would also change colors.

The alternate-symbol branch that picks LineWidthFactor (scaled, or else 1) probably tests the same field. I'll check that it doesn't still use a Settings constant; the sibling now uses AllLinesOneWidth. Any other callers of the old UOPT_* constants against CADOptions need the same treatment before the constants can go.

A test should set CADOptions to each single flag in turn and assert that only the matching cCAD property becomes true. It should set all flags together and none at all. For unique color it should check that UniqueColor takes MonoColor only when the flag is set. It should also read a stored options value from an existing document and confirm the resulting display settings match what the integer constants produced.